In the room theme code, when a modify or delete request fails, the error toast reads the message straight off the network result. If the result or its error is missing, this throws instead of telling the user anything. A failed request should always show a readable toast.

In two failure branches, one after a modify request and one after a delete request, the code calls MzToastViewModel.Show with netResult.Error.ErrorMsg and a 3000 ms duration. These branches run exactly when the request didn't succeed, which is also when netResult is most likely to be null (a network failure) or to have no Error object. In either case we get a NullReferenceException in place of a toast. In the delete path that also means isSend = false is never reached, so the user probably can't retry.

I'll use null-conditional access across the whole chain and fall back with ?? to a fixed message for each action: "修改失败" for modify and "删除失败" for delete. A null or missing ErrorMsg then shows the same fallback. The success checks earlier in each method still need a look, in case they also dereference netResult without a guard. A test should feed a null result, a result with a null Error, and a normal error to each path. It should check the toast text in each case and that isSend is reset.